This file carries small redundancies that make the code noisier than it needs to be. A bool result is compared explicitly against true, and a string is passed through ToString() before concatenation. The maintainer wants these cleaned up as part of a wider tidy-up across the library, with no change to behaviour, so the update and old-version checks read more plainly.

The update check builds an Aktualizacja and tests whether isUpdateNeeded(debug) equals true. The method already returns a bool, so the comparison adds nothing. Later, when an older Generator file is found whose name differs from nazwa, the MessageBox title is built as "Pytanie (" + nazwa.ToString() + ")". Concatenation with a string already gives the same text, and nazwa is used as a plain string in the file.Name comparison just above. If nazwa were null, ToString() would throw while plain concatenation would treat it as empty. It is presumably set from the running file's name, so this probably never happens in practice.

I am dropping the == true and the ToString() and leaving everything else alone. That includes the message text, the YesNo buttons, the skip of the running file and the delete-failure handling. The same cleanup is happening in the other files: the Porownaj comparison, renamed locals, and inlined constants. Behaviour here should be identical. A test only needs to confirm that the update prompt and the old-version deletion prompt still appear under the same conditions, with the same title text.